In EMF playback, a clip-region record in COPY mode should replace the current clip. Today it only intersects with the existing one, so an earlier, narrower clip survives, and content that should be visible after the clip is widened or reset gets cut off.

Today, the SetToDefault case intersects the canvas clip with the frame rectangle, and only when emf.Header is non-null. A COPY with a region just intersects the new region with whatever clip is already in force. Skia clips only shrink, so neither case can widen a clip. A COPY that should widen instead leaves the earlier narrow clip in place. The only way back to a wider Skia clip is restoring a saved canvas state. So the EMF object needs a ResetClip method. It restores to the save count of the most recent SaveDC, or to a save taken at the start of Paint. Then it saves again and puts back the current matrix, so mapping is kept.

For this to work, Paint has to save the canvas at the start and RestoreToCount when it ends. The DeviceContext probably needs to record its SaveCount. With that in place, a clip set before SaveDC still holds after a reset, which matches GDI. The default case calls ResetClip. A COPY with a region calls it before intersecting the new region. Tests should cover a narrow clip followed by a COPY that widens it, a reset after SaveDC, and a check that the matrix is unchanged after a reset.